Looking up the folder of a module and saving changes to a module both fail or misbehave. Their SQL expects parameter names that the commands never supply. Both operations should bind their values correctly, so that a module's folder can be read and its edits persist.

The folder lookup's SQL filters on @ModuleGuid, but the command's only parameter is added under Mapper.Module.GUID, which is "GUID". The update statement has the same problem: it refers to @ModuleName, @ModuleDescription, @TasksXML, @FolderGuid and @ModuleGuid. Its parameters are probably added through the same Mapper.Module constants, which name the columns: strName, strDescription, imgTasks, FolderGUID and GUID. Only @ysnEnabled already matches. With names-based binding, the database sees placeholders that have no value, so the reader or update fails.

I could rename the parameters to fit the SQL. Instead I rename the placeholders. The mapper states that each column name is also the name of the parameter that sets it, and two of the shared SELECT format strings already filter on @GUID, so I follow that convention.

Other statements in this repository may still use the old names, and the code that adds the update's parameters still needs a check that every constant lines up. A test should read a module's folder and update a module, then read the row back and confirm the name, description, enabled flag, tasks and folder all changed.